The city guard's window, opened through the guild keeper, shows the stone's health and its defenders. It does not say which line (instance) the player is in. Players need the line shown, e.g. "1线" for the first line. Closing the window should also behave correctly for a player who is not collecting, sending no collect cancel.

The guard test currently walks from the guild room to the keeper, opens the guard for the guild's gold and picks a day. It enters the guard and checks m_StoneHPLabel ("城石：75%") and the single member entry in m_MemberListWrap. Then it closes via OnCloseClick and confirms the scene is SCENE_GUILDROOM again. Nothing on DefenderController shows the line, so I need to add a line label, m_InstLabel, and fill it from the room info the server sends. The text should read like "1线" for the first line. Which field on the room info carries the line number still needs a look.

On close, DefenderController should send a collect cancel only when the main player is collecting. That means a check on GameManager.PlayerDataPool.DefenderRoomInfo, something like IsMainPlayerCollecting. Sending the cancel every time would be noise. The test should pin three things: the label reads "1线" for the one line, the player is not collecting on entry, and closing still returns to the guild room. The test's header comment should also mention the line.